When the Windows tunnel starts a plain (non-group) node whose host resolves to several addresses, the start-up checks every resolved address, but the engine is pinned to only the first one. The addresses that are checked and the addresses kept out of the TUN route can then differ. Every address the start checks should also be excluded from the TUN route, so the two sets always match.

For a node without AutoSelection, NodeEndpointResolver.ResolveAsync returns everything PublicAsync gives back for the host. WindowsTunnelRuntime checks that whole array, then pins the engine to addresses[0] and passes no group. TunnelConfigBuilder.Build probably derives route_exclude_address from the pinned address alone. So a host with an IPv6 and an IPv4 address has both checked, while only one is excluded. I could widen the builder to take the full list, but the engine only ever dials the first address. I'd rather make the resolver return just that first address for a plain node. This mirrors the group path, where each candidate already pins to its first address. I still need to look at whether PublicAsync can return an empty array, since indexing it would then fail rather than report a clean error.

The test follows the runtime's steps. A stub resolver returns an IPv6 address followed by an IPv4 address. The test builds the plan from addresses[0] and asserts that the inbound's route_exclude_address equals the resolved addresses, with /32 for IPv4 and /128 for IPv6. That equality fails whenever the resolver hands back more than the engine is pinned to.